The Excel row-copy task and the BusinessObjects report task each carry their own copy of the same run protocol. That protocol starts the job on the task thread, turns a thrown exception into an Error status with ReturnCode and ReturnMessage filled in, and otherwise marks the task Done and Complete and logs the "execution finished" message. Because the two copies are identical, any fix or tweak has to be made twice and they can drift apart. Both application-driving tasks should share one implementation of this protocol, and their observable behaviour should not change.

Today ExcelOperationsBaseTask and BusinessObjectsBaseTask both derive directly from ApplicationAutomationTask. Each one overrides Execute to start RunTask when the state is Initialized. Each has a private RunTask that sets InProgress and calls the job (CopyRows for Excel, Run for BusinessObjects). That RunTask maps a PaseoException to its LocalizedMessage and any other exception to its Message. On success it sets Done, updates the return properties and reports Complete. On failure it adds the error, writes "1" and the message into PARAM_ERR_CODE and PARAM_ERR_MSG, and reports Error. Either way it logs ExecutionFinished and calls EndExecution. The two bodies are the same, which is the whole problem.

I'll move Execute and RunTask into an abstract OfficeBaseTask that sits between ApplicationAutomationTask and the two tasks, with an abstract Run hook. In the Excel task I delete Execute and RunTask and turn CopyRows into the protected override of Run. The BusinessObjects task gets the same treatment, its private Run becoming the override. I'm copying the protocol verbatim rather than merging it with the database-side connection base, because that one does different things. It resets the error properties to "0" and empty before running, and it only moves to Done if the state is still InProgress. Folding these together would quietly change the Office tasks' results, so they stay separate. Once the catch blocks and the BaseClasses/Exceptions references are gone, the Excel file no longer needs those usings, so they go too.

Nothing in CopyRows changes apart from its name and visibility. The check that throws InvalidOperationException when no output table is mapped, or when it has no rows, should still end the task in Error with "No destination table is mapped" as ReturnMessage. A test should pin down that case, a successful copy ending Complete, and that Execute does nothing unless the state is Initialized.